Two identifiers in the main form are misspelled: the field that holds the sample reading for the preview, and the helper that puts text into the result box from any thread. The typos ("Examle", "Asunc") make the code harder to search and read, and they look careless next to the comments that describe them. Please fix the spelling of both names everywhere they appear in the form, comments included. Behaviour must not change in any way: the preview, the result box and the clipboard must act exactly as they do now.

The form keeps a private string field, _textExamle, with the sample reading for the preview. It is null until the first info event. In that event handler it is set to "+   1255.7 g  " when textBoxLineFormat holds "16", and to "N     +   0.0003 g  " otherwise. The four TextChanged handlers for the prefix, suffix, old-text and new-text boxes read it to rebuild textBoxExample through TextReplace and TextReplaceToAfter. The second name, SetTextResultAsunc, is a private method that writes to textBoxResult after first checking IsHandleCreated. It is called when the connection closes, when each mode starts, from the print-result handler, and from the polling loop, which passes either the formatted reading or "Ожидание".

Nothing is broken at runtime. The problem is spelling. "Examle" should be "Example" and "Asunc" should be "Async". That hurts searching: someone looking for "Example" or "Async" misses these members. It also clashes with the correctly spelled comments around them. The fix is to rename the field to _textExample and the method to SetTextResultAsync, and to update the one comment in the info handler that names the field. The method's Russian summary does not mention the name, so it can stay as it is.

I rename by hand, or with an IDE refactor scoped to this file, and I do not add an alias. Both members are private, so nothing outside the class can refer to them, and keeping an old misspelled wrapper would only preserve the noise. I am not touching the control names, such as textBoxTextTo, whose English is also a little odd, or the Russian summaries. Those are separate choices and widening the scope would make the rename harder to review.

One naming point needs care. The new name ends in "Async", which in C# usually means a method that returns a Task. This method returns void and, judging by the handle check, probably marshals to the UI thread. The name could mislead someone reading it with that convention in mind. Still, the task is to fix the spelling, not to redesign the method, and "Async" is clearly what was meant. Renaming it to something like SetTextResult would be a separate decision.

Edge cases are few. The field stays null before the first info event, and TextReplace still gets that null in the same situations as before. The else branch that assigns textBoxExample.Text and the field in one expression keeps its odd double write. I leave it alone because changing it is outside a rename. Before calling the work done, I still need to check two things. The designer file or any event wiring should not refer to these names by string, which is unlikely for a field and a helper. Reflection or serialization should not use them either. A whole-project search for both old spellings should come back empty.

There is no new behaviour to test. The check is that the project compiles with no leftover references, and that a quick manual run behaves as before: the preview updates when typing in the four replacement boxes, the result box clears when a mode starts or the connection closes, and it shows "Ожидание" while waiting. If UI tests exist, they should pass without changes.